Nothing checks the debug menu row that shows the circular notice together with the park news. We want a test that pins down which window sits on top and which closes first, so a change to window stacking cannot quietly reverse them.

The debug menu row fifteen steps down from the top, chosen with Enter, brings up two windows at once. One is the circular notice ("回覧板が回ってきました") and the other is the park news ("公園だより"), whose body includes "がオープンしました". The notice is pushed first, yet it is drawn over the news and is the first to go. That is easy to break if the window stack or the draw order is touched. I could test each window on its own, but that would not catch a swap in order, so one test drives the whole sequence.

The test follows the pattern the neighbouring tests use. It calls OpenDebugMenu, moves with Keys, then runs GameDriver.Frames(2) so both windows get drawn, and wraps everything in try/finally with Restore so a failure does not leave state behind for the next test. I judge "on top" by where the text appears in the Screen dump: the notice text has to come after the news text, on the assumption that later output is painted over earlier output. A single Enter should then remove "回覧板" entirely while "公園だより" stays, which confirms the notice closes before the news.